A currency hedge put into a mix should change that mix's alternative in the run by its result exactly once, and the reference should stay untouched. The credit-schedule override adds the mix's hedges itself, so they risk being counted twice, or counted only where this override is used.

Today InstrumenteToMix first takes the bundle from base.InstrumenteToMix. It then adds each credit from the Kreditinventar behind "RatNav.Kreditspiegel" whose IsIndexInMix(mix) holds. Finally it reads Waehrungsabsicherungen via doc.Get(KS.Waehrungsabsicherungen) and adds every hedge in that mix. The base is probably meant to collect the mix's credit instruments and currency hedges for every configuration, including runs without this override, such as the one the new hedge test uses. If so, the hedge loop here adds each hedge a second time. The hedges belong in the base, not in this override. Otherwise configurations that don't go through this class never book hedges. I still need to check that the base really adds them.

So this override keeps only the optional credits from the separate schedule, and I note in a comment what the base supplies. A test should type a bought put (1000 USD at 0,1, price 250, first plan year) into "Mix 1". It should then assert that the alternative books the price once as extraordinary expense and the reference books nothing. The shared TypeHedge helper needs the rate and price as parameters for that.